The outdoor grass join finds no grass to join. It skips every foliage tile whose component is disabled when the join runs. By then the donor quarantine has already disabled the region's scripts, so tiles that were enabled as authored look disabled and are skipped. I want the join to take exactly the tiles that were enabled in the region as authored. Then grass near the gate is joined properly.

Today the join loop walks every FoliageManagerInstance under each region root and skips any tile where `tile.enabled` is false. An enabled tile missing its grass map or height map aborts the whole join. The problem is timing. The join runs after the region has gone through the donor quarantine (the test calls World.ShutDown before Join), which probably disables the foliage tiles along with other donor scripts. So the live `enabled` flag no longer tells me what the author intended. I can't just drop the check, because tiles that really were disabled as authored must stay out, and they could lack maps and abort the join. Instead I'll add a snapshot: a Capture(Scene) that records the instance IDs of tiles enabled before quarantine. The join then tests membership in that set rather than `enabled`.

Capture has to run in the scene-load path next to the other environment captures, before donor scripts get disabled. Clear must also empty the set so a stale region's IDs don't leak into the next one. The test teardown should call Clear too. The test should build an authored grass tile, capture it, shut the region down, and then join. It should check that a pixel inside the gate loses its grass, that a pixel outside the gate keeps it, and that the log reports one joined authored tile.